When an employment row is saved from the grid and the SYNORIX register has an email but no login, the register email is overwritten with an empty string, so a valid address is lost. In that case the register email should be kept as it is. When a login exists, the current behaviour should stay as it is.

In the grid handler, mail_z_loginu starts empty and is filled only when cell 12, the SYNORIX login, is not "&nbsp;". When cell 13, the register email, is present, the code compares its trimmed, lower-cased text against the login-derived address. If they match, it stores the register spelling in zatrudnieniew_row.EMAIL. Otherwise it falls to the branch the comment describes as storing the login-derived address in lower case. With no login, that address is "", so any real email fails the comparison and gets replaced by an empty string. The comment above mail_z_loginu even states this outcome.

My fix adds one condition: an empty mail_z_loginu also keeps cell 13 as it is. I check the empty string directly and don't try to derive an address some other way, because without a login there is nothing to derive from. I also update both comments so they describe the new rule. Tests should cover four cases: no login with an email present, where the email is kept; a login whose address differs only in case or surrounding spaces, where the register spelling is kept; a login with a different address, where the lower-cased login address is stored; and a login with no email.